Writing configuration to an EX8013 meter does not work. The parameter frame carries the meter's address, serial settings, voltage and current ratios, update period, channel polarity and backlight time. As built today those values overwrite the frame header, so the device gets a malformed request. The frame should keep its header and carry the ten parameter bytes after it. Separately, the readings this driver publishes should use the plain names "A相电压", "A相电流", "第一路有功" and so on, without the trailing Ua/Ia suffixes or "功率", so values land where the rest of the system expects them.

The function that builds the parameter-write command first fills a header. In the part I am changing, `cmd(3) = &H3`, `cmd(4) = &H0`, `cmd(5) = &H5` and `cmd(6) = &HA`, and the earlier bytes are probably the address and function code. It then writes the payload into `cmd(0)` through `cmd(9)`: address, the packed parity/baud byte, the high and low bytes of `Ubb` and `Ibb`, the update cycle divided by 10, the packed polarity byte, `BgLightTime` and a trailing zero. The writes to `cmd(0)` through `cmd(6)` land on indices the header already used, so the header is destroyed before `LocalData.AddCrc` runs. The CRC is then correct for a frame that is itself wrong.

The header tells me where the payload belongs. `cmd(5) = &H5` next to `cmd(4) = &H0` reads as a count of five, and `cmd(6) = &HA` as a byte count of ten. That fits a write-multiple-registers request followed by ten data bytes, which is exactly how many payload assignments there are. So the fix is to shift the payload to start right after the byte count: address at 7, the serial byte at 8, the ratios at 9 to 12, the cycle at 13, polarity at 14, backlight at 15 and the zero pad at 16. I considered rearranging the header to sit after the payload instead, but the layout above is the conventional one and matches the counts, so only the payload indices move. How each byte is computed does not change: the `&H…&` Long trick, the `\ 256` / `Mod 256` split and the `/10` scaling all stay. I still need to check that `cmd` is dimensioned to hold index 16 and that `AddCrc` appends the CRC after the last byte instead of overwriting one. If the array was sized for the old overlapping layout, its declaration has to grow too.

The edge cases the comments already warn about stay in place. An update cycle of 2560 or more overflows the byte at `cmd(13)`, and `BgLightTime` must be 0 to 255. Moving the indices does not change that behaviour, and I am not addressing it here.

The second part is in the data-decoding branch, which puts results into `dic` under Chinese point names. Today the keys carry extra suffixes: "A相电压Ua" and "A相电流Ia", and "第一路有功功率" for the three channel powers. I am renaming these to "A相电压"/"B相电压"/"C相电压", "A相电流"/"B相电流"/"C相电流" and "第一路有功"/"第二路有功"/"第三路有功". The values, units and `GatherTime` suffix stay the same. The total-power key between them is not part of this rename, and I leave it alone.

What else has to change depends on who reads these keys. The point definitions, display templates or stored configuration that look values up by name probably expect the shorter names, and I need to search for the old spellings. Anything that still uses "A相电压Ua" or "第一路有功功率" would silently stop getting data after the rename, and historic records saved under the old keys may need thought.

A test should build the write command from a known set of values, say address 1, `Ubb` 300 and `Ibb` 5, and check several things. The header bytes at 3 to 6 must stay 03, 00, 05 and 0A. The payload must sit at 7 to 16, with 300 split into 1 and 44 at 9 and 10. The CRC must cover the whole frame. For decoding, feeding a sample response should produce exactly the new key set, with none of the old names present.